The hardware list form is partway through the same cleanup already applied to the other list forms, where the form's private state fields take a consistent internal naming. The column-building code in this form still refers to the LanleRix configuration field by its old name, so it no longer matches the field's name and the project will not build. This code must keep the ClientWeb rule unchanged: in ClientWeb the five affected columns are still added to the grid but hidden, and in every other configuration they follow the configured visibility.

The column-building loop in this partial class handles five columns the same way: DESCRIZIONE_CONTRATTO, the priority description, the coverage description, the support-group description and ATTIVA_ASSISTENZA. For each one it sets the column's Name from NomeColonna. It then compares the form's LanleRix configuration against StoredProcedures.ConfigurazioneLanleRix.ClientWeb. When the configuration is not ClientWeb, Visible takes the value of SwMostraColonna. When it is ClientWeb, Visible is forced to False. The column is added to the grid in both cases, so its Name and Tag always exist.

The sibling forms are moving their backing fields to the internal-suffixed names: ConnectionTimeOut_internal, SwCaricamentoGrigliaDatiInEsecuzione_internal, TipoQuerySQL_internal, VersioneDataBase_internal and others. The configuration field this form reads is probably being renamed the same way. Once that happens, these five comparisons point at a name that no longer exists. Each one needs to read ConfigurazioneLanleRix_internal.

I also like that the rename separates the field from the enum type. Right now the field is called ConfigurazioneLanleRix, and the value it is compared with is StoredProcedures.ConfigurazioneLanleRix.ClientWeb. That is legal VB, but a reader can easily confuse the two. With the suffix, it is clear that the left side is the form's state and the right side is the enum member.

I could keep the old name alive as a property that forwards to the renamed field, and leave these lines alone. I don't want to. The class would then have two names for one value, and the other forms are not doing that. A forwarding property would also keep the field-versus-type ambiguity the rename is meant to remove. Switching the five reads directly is the smallest change that follows the convention.

Behaviour must not change. The inequality stays the same, the Else branch still sets Visible to False, and nothing here writes to the column configuration. As the existing comment notes, hiding a column in ClientWeb is not written back to the stored settings. Only the operand name changes.

I still need to check where the field is declared and assigned, whether in this class's other partial file or a base class. That declaration and any assignment, probably in the method that receives the configuration, have to carry the new name too. I will search the whole class for any other reads of the old name, so nothing outside these five branches is left on it. I also need to confirm the rename does not collide with an existing member.

A test should build the form under the ClientWeb configuration and check that all five columns are present by name in the grid with Visible set to False. Under a non-ClientWeb configuration, each column's visibility should match SwMostraColonna, both when that flag is true and when it is false. Both cases should produce the same set of column names, which confirms that only visibility depends on the configuration.